In the duel level built for the test harness, the ragdoll, head and body-cut prefabs are declared as prefabs before their child objects exist. Spawned copies may therefore lack or mis-handle their children: the ragdoll body, the flying Head with its Head script, and the two meat pieces. Those copies should behave like the game's prefabs, so that tests of head chops, meat hitting the ground and blood cleanup check real behaviour.

Right now the level setup calls EngineLoop.Prefab on a freshly made empty object ("ragdoll", "head", "bodycut") and only then adds children under its transform: "body" with a Rigidbody2D, "Head" with Rigidbody2D and Head, and two "meat" objects with BodyExplodeHelper and Meat. I need to check exactly what Prefab does at call time. It probably captures or deactivates the object as it stands, so children added later may be left out of the template, or may go live in the scene as ordinary objects instead of waiting to be instantiated. Either way, the new duel test would fail: it hits meat against Ground and expects one child under __Trash__, then expects that child gone once the camera moves away. The head-chop test, which reads forces and torque on "Head", fails the same way.

The fix is to build the full hierarchy first and register it as a prefab afterwards. For bodycut I register it where it is assigned to duello.bodycut, after the loop. dust and rumble have no children, so they can stay as they are. The tests should check that the spawned meat and Head copies carry their components and respond to hits and events.